The program checker carries some readability debt. It holds the learned reference-program count in a single-letter local called R, and that variable is read in several rules far from where it is declared. It also puts a `$` interpolation prefix on several fixed strings that contain no placeholders, and it still has a leftover section divider comment. I want this file tidied so the rules are easier to read and review. Every finding (level, rule, line, count, message, why, suggestion) must come out exactly as it does today. This is a cleanup only, with no behaviour change.

The checker reads `learned?.ReferencePrograms ?? 0` into a local named `R` near the top. Several rules use it much further down. The G43 rule computes `used` as learned being non-null and `R > 0`. The lathe feed-mode rule gates `learnedNever` on `R >= cfg.MinProgramsUnusual`. The first-use finding puts `R` into its Why text ("not in the {R} reference programs"). A reader who meets `R` in any of these places has to scroll back to learn what it means. So I'm renaming it to `referencePrograms`. That is a plain local rename. It changes no value and no comparison. `R > 0` stays `> 0`, and `>= cfg.MinProgramsUnusual` stays `>=`.

Some string literals carry a `$` prefix with no braces in them. These are the two "Maximum from the machine setup or parameter backup." Why texts for the rpm-over-max and clamp-over-max findings, and the Why and Suggestion on the non-standard-code finding. An interpolated string with no holes produces the same text as a plain literal, so dropping the `$` changes no output. I'm checking each of these carefully for braces before I touch it. The neighbouring Message strings do interpolate `over[0].S`, `clampOver[0].Clamp`, `m.MaxRpm` and `code`, and those keep their prefix. The "---- the rest of the rule list ----" comment and the blank line before it don't help anyone, so I'm removing them. The comment above the G28 rule stays.

I'm not restructuring anything here. For example, I'm leaving alone the way `high` relies on short-circuiting to avoid reading `learned.G43Share` when learned is null. Its comment already explains that, and `used` still guards the null case the same way. Changing that logic would go beyond a cleanup. Moving the count into a field or helper would also widen the change for no gain, because it is computed once and only read locally. In the same spirit, a feed/speed median routine elsewhere has a loop variable named `cut` that actually holds a group of cuts. Renaming it to `group` fits the same readability goal.

On edge cases: the rename is purely local, so nothing outside the method can depend on the name `R`. I still plan a search in this method for any other bare `R` that must follow the rename, because a missed one would fail the build rather than change behaviour. The first-use Why text must still print the count, including 0 when there is no learned data.

Tests should pin the exact output. The first-use Why should read "not in the N reference programs" with N equal to the learned count. The two max-rpm Why strings and the builder-code Why and Suggestion should compare equal, character for character, to their current text. The G43 rule should behave the same with learned data absent, with a zero reference count, and with G43Share on either side of 0.2. `learnedNever` should flip exactly at `MinProgramsUnusual` with FeedModeUnsetShare at 0.5.